Asking `marketplace.qualityTiers` for an item whose offers all fall in one quality band should still answer "ok". Bands with no rated offers, such as "legendary" when the only offer has quality 500, should come back as empty, with no best offer and a count of 0. Today such a query fails, so a whole tier breakdown is lost because a single band is empty.

In `FenlariaMarketplaceReader`, each quality page builds `rated`, the rows whose `OrderQuality` is not null, and then calls `rated.MaxBy(r => r.Quality)` before checking whether anything was rated. The elements are value tuples, so `MaxBy` on an empty sequence throws rather than returning a default. `best` already guards on `rated.Length == 0`, but `top` is computed first. That is probably why a band with no offers breaks the query. It can also happen when rows exist but none carry a readable quality, so the existing `rows.Length == 0` branch does not cover every case. I'll guard `top` with the same `rated.Length == 0` test and return `default`. `best` already ignores `top` when `rated` is empty, so nothing else needs to change. I prefer this to restructuring the method around the `rows.Length == 0` return, because it keeps the change minimal.

The test seeds one item, with a quality range of 0 to 1000, and one order at quality 500, then requests tiers by keyword. It should pin down that the status is "ok", that the "legendary" band has a null `best` and a `count` of 0, and that the "normal" band still reports a best quality of 500. That last check guards against the fix blanking out bands that do have offers.